When a report's XML has no Comments/Comment element under CyvaRix/Data, anything typed into the comments box is silently dropped on save. Edited comments should always be kept, even for reports whose data section lacks that element so far.

Right now the save path in UpdateData looks up CyvaRix/Data/Comments/Comment and writes txtComments.Text into its InnerText only if that node exists. The loader reads the Comments node and its Comment child, so a report without that element loads with an empty box. The user can type into it, but nothing is written back. The cause is that the code never creates missing nodes. I want to create the element when it is absent. The lookup stays the same. If it comes back null, I locate CyvaRix/Data and reuse an existing Comments child if there is one, otherwise I append a new one. Then I append a Comment under it and write the text there.

Edge cases: if CyvaRix/Data itself is missing I leave it alone. I am not going to build the whole tree, because that would mean guessing at the document's structure. The comment near the loader needs rewording so it no longer says edits are lost. Tests should cover three cases: saving with no Comments node, saving with Comments present but no Comment child, and a round trip where the loader reads the new text back. Each should produce exactly one Comment element.